Challenges that require killing a hemorrhaging enemy don't complete from hemorrhage alone. An enemy is treated as hemorrhaging only when it carries a burn damage-over-time effect, so real hemorrhage kills don't count. The check should recognise the actual hemorrhage effect so these challenges can unlock.

The victim-condition check goes through each KF flag in turn. For KF.Hemorrhage it looks up the victim's DotController with FindDotController and asks HasDotActive(DotController.DotIndex.Helfire). Helfire is a burn effect, not hemorrhage, so a victim that really is hemorrhaging fails the check and the kill is rejected. The fix is to check DotIndex.SuperBleed, which is the hemorrhage damage-over-time. I'm leaving the missing-controller guard as it is, so a victim with no DotController still fails. I'm also not folding Helfire into the Burning branch. That branch tests the OnFire and StrongerBurn buffs, and widening it would be a separate decision.

Other places may also tie hemorrhage to Helfire, such as descriptions, config text or other condition checks, and they probably need a look. A test should confirm that a kill on a victim with SuperBleed active passes the Hemorrhage flag. It should also confirm that a victim with only Helfire, or only ordinary Bleed, does not pass.